The reward table row reader keeps its columns only under private fields, so callers that look up a reward's kind, linked skills, level, reward id, icon, name or description can't get them. Also, the name and description ids in columns 7 and 8 are never read at all. Rows should expose all of these under the names callers already use. Rows without those two columns should still load.

The constructor splits the row into parameters and parses them into private fields. One of them fills _reward from column 5, and _rewardWord from column 6 with escaped "\n" turned into real newlines. Nothing goes past column 6, so the name and description ids in columns 7 and 8 are dropped. None of the parsed fields are public, so other code has no way to reach them. I'll read columns 7 and 8 into new _nameId and _descId fields with int.TryParse, matching the other columns. I'll only do that when parameters.Length is greater than 8, because older or shorter rows lack them; otherwise both stay 0.

Callers refer to the same data under several names. For example, type and m_rewardType both mean the reward kind (1 level, 2 teammate, 3 skill, 4 item), and icon, itemIcon, nameFrame and others mean the icon string. So instead of renaming fields I'll add read-only properties that forward to the existing fields. The same is done in other table row classes, such as EquipmentGrow, which need a look too. A test should load a row with nine columns and a row with seven. It should check that the aliases return the parsed values, that the ids default to 0 when the columns are missing, and that the icon string carries real newlines.